The assembly summary presenter for jobs subscribes a new handler to the export command's CanExecuteChanged event every time its button states are refreshed. Handlers pile up, each one updates the Export button again, and the lambda captures the presenter strongly, so it can stay in memory after the screen is gone. The export button state should be wired once and should not keep the presenter alive.

The method that refreshes the toolbar sets Enabled on the add-to-cart, check-availability and send-copy buttons. Each time it runs, it also attaches an anonymous lambda to DalViewModel.ExportAssemblyCommand.CanExecuteChanged. That lambda sets ExportButton.Enabled and ExportButton.Tooltip. Nothing ever detaches it, and the method is probably called on every selection or state change. After N refreshes, one CanExecuteChanged raise runs the same update N times. Because the lambda closes over `this`, the command also holds a strong reference to the presenter, which probably outlives the view.

I'll add a `_exportStateHandlerSet` flag so the subscription happens only once. I'll register the handler through WeakEventManager.SetAnyHandler<AssemblySummaryMobileViewModel>, which takes the add and remove accessors and a handler that receives the host. The handler must reach ExportButton and DalViewModel through `host`, not through a captured `this`; otherwise the weak reference does nothing. Simply unsubscribing a stored delegate would also stop the duplicates, but this class has no clear teardown point for it, so a weak subscription is the better fit. One thing still needs a look: if DalViewModel or its ExportAssemblyCommand can be replaced later, the once-only flag would leave the handler attached to the old command. A test should refresh the buttons several times, raise CanExecuteChanged, and check that the update runs once and that ExportButton reflects CanExecute for the selected assembly.